Printing a receipt leaks GDI resources. A new black brush is allocated on every printed page, and the print document is never released once printing ends. The GUI sender runs all day at a till, so these handles should not pile up. Every print attempt should release what it used, whether it succeeds or fails.

The PrintPage handler draws `receiptTemplate` with `m_preferences.PrintFont` and `new SolidBrush(Color.Black)`, so each page event creates a brush and nobody disposes it. I could wrap it in a using inside the lambda, but the stock `Brushes.Black` is cached and owned by the framework. It needs no disposal at all, and switching to it is the simplest fix.

The `printDocument` itself is a disposable component and is also never disposed. The print call already sits in a try whose catch wraps the failure as "Chyba při tisku účtenky" and rethrows. A finally on that same block covers both the success path and the throw path. A using statement would do the same, but adding finally keeps the existing structure. The screen reset after the block still runs only when nothing was thrown. A test should confirm the document is disposed even when printing throws, and that the wrapped exception still reaches the caller.